On the sampling item samples screen, the sample count shows as a bare number such as "4". Nothing on screen says what the number means, so a user can't easily tell it is the count of samples taken. It sits next to the clearly labelled "Average (kg): …" figure, which makes the bare number stand out more. The count should carry a label, reading like "Samples: 4", and it should stay correct after samples are added or deleted.

Today samplesTextView on SamplingItemSamplesView holds only the digit count. The phone-run tests assert "4" after a sample is added and "3" after one is deleted. The neighbouring weightTextView already carries a prefix ("Average (kg): 1.035"), so the bare count is the odd one out. The count label probably lives in the view or view model that fills samplesTextView. I still need to find where that text is set, and check whether any other screen builds it the same way.

I will format the text as "Samples: N" where the count is produced, rather than adding a separate static label. That matches how the average weight is already shown as a single prefixed string, and it keeps the screen scrape simple. The prefix has to be applied on every refresh, not only on first display. Otherwise adding or deleting a sample would bring back the bare number. If the label text goes through a resource or localisation table, I add the string there instead of hard-coding it.

The tests that check samplesTextView must change to expect the prefixed text. That covers the scan-add-delete flow (4 after adding, 3 after deleting) and the two flows that add a sample after weighing (4). Together they pin the format after an add and after a delete. The other assertions stay as they are, including the average weight, the per-sample "1.050 kg" rows and the recent-list "Avg. weight" text, which confirms nothing else moved.